The KSeF status bar in the client still works with the old availability values: Disabled, PausedByOffline, TokenExpired and ApiKeyPending. KSeF availability is now described as Available, Maintenance, Failure, TotalFailure and Unknown, so the bar has to use these values. Maintenance should show a warning badge, both failure states a danger badge, and Unknown the plain badge. The "lighthouse ignored" note should stay hidden for Unknown instead of Disabled. Until the bar is updated it will not build against the new values.

Right now `Css` maps Available to success, PausedByOffline to warning, and TokenExpired and ApiKeyPending to danger. Everything else, Disabled included, gets the plain `app-badge`. In the render path, the override note wins. Otherwise the ignored note shows when the lighthouse does not pause sending and availability is neither Available nor Disabled. The availability enum is moving to lighthouse-style states. The sale import component is getting matching renames in its own enums (Pending to New, Resolve to Product, and so on), so this is one consistent rename across the client.

The mapping is mostly by meaning. Maintenance is a planned, temporary state, so it takes the warning colour. Failure and TotalFailure are both outages, so both take danger. Unknown replaces Disabled as the "no information" state. It keeps the plain badge through the default arm, and it is the second exclusion in the ignored-note condition: without a known state there is nothing meaningful to say about the lighthouse being ignored. I keep the default arm rather than listing every value, so any value added later still falls back to the plain badge. I update the doc comment and the inline comment to say Unknown, so they match the code. I also change the `RunAsync` argument from an anonymous `delegate` to a lambda. The behaviour is the same; it just reads more cleanly.

A test should check `Css` for each of the five values, with Unknown returning plain `app-badge`. It should also check that the ignored note appears for Maintenance and Failure when the lighthouse does not pause sending, and does not appear for Unknown or Available. Localization keys tied to availability names probably need a look as well.